The title-case getters for street name and city, and the zipcode loader around them, carry throwaway locals: a string initialised to "" and then overwritten, an unused handler copy, a redundant cast, a manual null-out. The wanted outcome is leaner code with identical output, so readers aren't misled.

Today StreetNameTitleCase and CityTitleCase each declare a string set to "", get a TextInfo from an "en-US" CultureInfo, assign ToTitleCase of the lower-cased value to that string, and return it. The empty initialiser is never read, so the local adds nothing. I'll return the ToTitleCase result directly and keep the lower-casing and the fixed culture exactly as they are, since the comment explains both: all-caps names get recased, and results stay the same on every machine. I don't want to cache the TextInfo or move it into a shared helper here. That would be a separate design choice, and this is only tidying.

Behaviour has to stay the same. A null StreetName or City still throws from ToLower, as the zipcode comment notes. The matching zipcode getter and the loader leftovers get the same treatment. A test should pin "NEW YORK" becoming "New York" for both getters.